Two kinds of expression misbehave in the calculator. First, a number followed by a number operator such as "!" is not treated as a number when the next input is checked. So "3 !" followed by "2", a function, or "(" is accepted when it should be refused with the same messages a plain number gives. Second, a function applied directly to another function, as in "√ √ 16" or "√ √ ( 80 + 1 )", does not compute. The outer function should apply to the inner function's whole result, so stacked functions give correct values.

In `Add`, the checks that reject a number, a function or a left bracket after a value test only `lastInput is Number`. A `NumberDeal` such as "!" closes off a value just as a number does, but it gets past all three checks. I want it to trigger the same refusals, "不能连续输入数字。", "不能在数字后添加函数。" and "不能在数字后添加括号。". The simplest fix is to widen each of those conditions to include `NumberDeal` and leave the messages unchanged, so that "3 !" behaves like "3".

In `Compute`, a `Function` has two cases. If the next input is a `Bracket`, it copies the bracketed span into a fresh `Computer` and evaluates it. Otherwise it assumes the next input is a single number, which breaks when that input is another `Function`. I'll add a third case that mirrors the bracket one. It copies inputs from `i + 1` into a new `Computer` and stops at the first `Number` or `Bracket` seen while `computer.bc` is zero. That ends the copy at a bare number, or at the closing bracket that balances the inner operand. A left bracket raises `bc`, and numbers inside the brackets are passed over. Because the inner `Computer` runs its own `Compute`, further nesting such as "√ √ √ 16" recurses on its own. Setting `i = j` moves the outer loop past the consumed span. One thing still needs a look: a trailing `NumberDeal` after the inner operand, as in "√ √ 16 !", falls outside the copy, and I should check how the outer loop handles it.

Tests should pin down the three refusals after "3 !" and a mixed expression, "√ √ 16 + √ √ ( 80 + 1 ) × 2", which should equal 8. That checks both the number and the bracket stopping points and that operator precedence still holds afterwards. While I'm here, factorial needs a `double` accumulator, because 21! overflows `long`. Random should share one generator, because generators created in quick succession share a clock seed.